The runtime-built menus have two problems. In the profile list and in the highscore lists (the main menu and the end-of-level and lose screens), rows pile on top of one another instead of stacking vertically. Clicking a profile row or a level tile also often does nothing when the cursor is over the row's inner text (stars, money, level title) and not over its background. Rows should be laid out one after another, and a click anywhere on a row or tile should act on that row.

The scroll panels are created through Control<dfScrollPanel> with a fixed position and size. Nothing turns on automatic layout, so each instantiated row probably sits at its own prefab offset and the rows overlap. The same thing happens to the profile list, HighscoresScreen.HighscoresList, and the FinalHighScores panels built in the level scene for the win and lose screens. Setting AutoLayout on each of those dfScrollPanels lets the panel stack its children. That seems better than computing row offsets by hand in each screen's population code, which would have to be repeated everywhere rows are added.

The click problem comes from nesting. The row's dfLabel carries the LabelClickable that forwards Click to SwitchProfile or Startlevel. Its child labels (item.Stars, item.Money, tile.Title) are interactive by default, so they probably take the mouse hit themselves and the event never reaches the parent. Marking those children IsInteractive = false lets the hit fall through to the row. I leave tile.CityTitle alone for now. Whether it also blocks clicks on the tile needs a check, as does whether the highscore row's sub-labels matter. Those rows aren't clickable, so they likely don't.

To test: fill each list with several entries and confirm the rows appear in order without overlap, including once the list is long enough to scroll. Then click directly on the stars and money text of a profile row and on a level tile's title, and confirm the profile switches and the level starts.